In Cutscene8, pressing Enter to skip the cutscene sometimes does nothing, and the player has to press it again. A single press of Return after the first two seconds should always skip to the current level, the same way the other cutscenes should behave.

Cutscene8 polls Input.GetKeyDown(KeyCode.Return) inside FixedUpdate, next to the evil crab's position checks. GetKeyDown is true only during the frame in which the key went down. FixedUpdate runs on the physics clock, so in a given frame it can run zero times or several times. When a press lands in a frame with no physics step, the skip is lost. The crab sequencing, which reads transform positions and sets controller values, does belong on the physics tick.

So I am splitting the method. The Return check, with its timeSinceLevelLoad > 2.0f guard and its changeLevel("Level" + currentLevel) call, moves into Update, which runs exactly once per frame. The crab logic stays in FixedUpdate. I am not moving everything into Update, because that would tie the crab thresholds to frame rate. The sibling cutscenes need the same split. The test's Enter helper should then press Return only once, in a frame with no physics step, and check that the level still loads. It should also confirm that nothing loads before the two seconds have passed.